Winning a level doubles the saved high score instead of adding the level's score to it. A saved 50 becomes 100 no matter how the player did. The win should save the old total plus the points earned in that level, so the high score reflects actual play.

When a level is won, the manager stores the next level under "rbtlvlcomplate2". It then sets highScore to highScore plus PlayerPrefs.GetInt("High Score", highScore). As the existing comment says, GetCurrentLevelFromPrefs has already set highScore to the saved total. So the sum is the saved value twice, and currentScore never enters the calculation. The fix is to add currentScore instead of re-reading the pref. Reading the pref again only repeats what highScore already holds. With a saved 50 and a score of 7, the stored value becomes 57. The comment should say that too.

GameManager3 and GameManager4 have the same line with the same fault, so they need the same change. I'm checking each rather than assuming they are identical. A test should win a level in each of the three managers with a high score of 50 and a currentScore of 7. It should assert that "High Score" reads 57 and that the level key saves 2.